Several public methods on the template region class take parameters with single-letter names: a, b and c. These are Recalculate, GetRegions and CollectRanges. A reader or caller cannot tell what each argument means without tracing the method body, and IntelliSense and named-argument calls give no help. The parameters should have names that say what they hold: the current page context and page list, the cell reference and matching flags, and the name regions, range flag and scope region. Behaviour must not change. The goal is only to make the API readable and easier to maintain.

Recalculate(CalcContext a, IList<CalcContext> b) skips evaluation on Worksheet nodes. For other nodes it builds a FormulaContext from Element, a and b when the element is visible and has Options, then recurses into its children with the same two arguments. So a is the context of the current page and b is the full list of pages, and I'll call them page and pages. In GetRegions(CellReference a, bool b, bool c), a is the reference whose SheetName, range and IsRange drive the lookup in Element.Layout.FindByRange, and c goes into the last argument of that call, which looks like exact matching, so I'll name it exact. b is never used in the body. Its role is unclear from here, so I'll name it firstOnly as a best guess at intent. I'll check the callers to confirm that name, and I won't touch its non-use. In CollectRanges, a and b go straight into FindByName as the name regions and a range flag, and c is the scope region passed to GetRanges. So the names are nameRegions, asRange and scopeRegion.

Only the parameter names and their uses inside each method change. Types, order, return values and logic stay identical, so positional callers are unaffected. One edge case is a caller that passes these arguments by name using a, b or c. That call would stop compiling, so I need to search the project for such calls. The recursive call in Recalculate has to use the new names, and so do the uses in FindByRange, ToCellRange, FindByName and GetRanges. A missed one would fail to compile, not fail quietly.

Tests only need to confirm that behaviour holds. Existing template-processing tests that go through recalculation, range lookup and name collection should pass unchanged, and a build is the main check for this rename.